When the pilot popup is shown again before an earlier auto-hide timer has finished, that old timer still runs and hides the new message too early. Each new popup should get its own full display time, and leftover hide timers from earlier popups should never close it.

The show method already resets state when a new popup comes in: it stops the "BlebLe" and "AnimateText" coroutines by name and puts the RectTransform back at zero. The hide timer is the exception. It starts with StartCoroutine(HideIt()) when justTap && unposue or hide_after_time is true, and nothing stops it. So if the popup is reshown while an old HideIt is still waiting, that old one finishes and closes the new popup. Calling it several times in a row can also leave several hide timers running.

Unity's StopCoroutine(string) only stops coroutines that were started with the string overload. So I start HideIt by name and stop it by name next to the other StopCoroutine calls, which keeps the same pattern as "AnimateText". I could keep the returned Coroutine in a field instead, but that is a different style from the rest of the method. A test should show a timed popup, show it again partway through, and check that it stays up for the full new delay.